When the signed-in user's token has expired, the Subscriptions page and the CreateOrder page should tell them "登录过期，请重新登录" instead of silently showing no products. Neither page should list products such as "燃贴AI 月卡" in that state, and a test should lock this in.

This is only a new test in PersonalCenterTests, which extends AppTestContext. It signs in with a fresh phone number and then overwrites StoreRoot.StoreUser.accessToken with "expired", so the backend probably refuses the product list request. The test renders Subscriptions and waits for the "登录过期，请重新登录" message. It also checks that "燃贴AI 月卡" does not appear once the message is shown, which pins down that a refused response is not treated as an empty or cached product list. I still need to look at how these pages handle a refused load today. They probably swallow it and show nothing.

After that it disposes the rendered components and renders CreateOrder with ProductCode "AICHAT-MONTH". It asserts the same message and the same absence of the product name there, so both entry points to product data are covered. Disposing between the two renders keeps the first page's state from affecting the second. Using WaitForAssertion with Wait fits the asynchronous load.